The save-changes prompt in the main form decides whether to offer a Cancel button by reading an unclearly named settings field, `AppSettings.fie`. The settings class now names that cable-generation-only flag `CableGenOnly`. The prompt should read the flag under that name so the code builds and makes its meaning clear.

In MainForm, the save-changes prompt picks YesNo when `AppSettings.fie` is set and YesNoCancel otherwise. The reworked static AppSettings class exposes the cable-generation-only flag as a public bool `CableGenOnly`, documented as "the save prompts offer no Cancel". Drawing2 already tests `AppSettings.CableGenOnly` next to its licence check. So this caller has to switch to the new name. I'm only renaming a reference. The YesNo versus YesNoCancel choice stays the same, and so do the locked-project note and the title `AppConfig.eqr`.

I update the comment above the buttons line too, so it names the same flag. Other callers of `AppSettings.fie` probably remain elsewhere and still need a search. I'll leave `fij` and `fiq` as they are, because the settings class still declares them under those names. A test should check two things: with `CableGenOnly` true the prompt offers Yes and No only, and with it false Cancel is offered too.